The text dump of the screen and the lists of visible controls follow hierarchy order. Inside a scrolled list or grid, that order often differs from what the player sees, because layout or sorting moves items around. Reading the dump, or picking "the third button", then points at the wrong item. Items in a scrolled list should come out in on-screen order: top to bottom, then left to right.

Today `Draw` recurses with `foreach (Transform child in t)`, so it follows sibling order. `Visible<T>` gets its components from `GetComponentsInChildren<T>(false)` on each root, keeps those whose object is `activeInHierarchy`, and so also follows sibling order. A scroll view's content is usually placed by a layout group and may be re-sorted, so its sibling order says little about where items sit on screen. Both paths need the same children order, or a numbered dump and a later lookup by index will disagree. I want one helper for a transform's children and will use it in both places. `Visible` then becomes a recursive walk that skips any object whose `activeSelf` is false. That should keep the same active filtering as before, but in the new order.

The helper only reorders when `t` is the `content` of the nearest `ScrollRect` above it, found with `GetComponentInParent` starting from `t.parent`. Everything else keeps hierarchy order, so the rest of the output stays stable. To sort, I read each child's world top-left corner (index 1 of `GetWorldCorners`) and order by top descending, then left ascending. I round the top y with `Mathf.Round` so small float differences within one row don't break the grouping. The children are cast to `RectTransform`, which assumes UI content. I materialise the list with `ToList` because the corners buffer is shared inside the lambda. A test should build a grid whose sibling order differs from its layout, then check that both the dump and `Visible` list the items in the same visual order.